The flight side-mode tests that check landing and crashing on a runway each open with the same seven lines of setup. Each one builds a casual2 flight scene, adds a first waypoint, places a runway, spawns a plane, loads, sets full throttle and runs for half a second. Because this block is copied into every test, a tweak to the scenario has to be made in several places and can drift between tests. I want that shared "plane flying over a runway" starting point set up in one place. The tests should keep their behaviour and assertions exactly as they are.

Right now both WheelsTouchingTheRunwayBelowLandingSpeedLandAndAnyOtherContactCrashes and TheFuselageHittingTheRunwayAlongWithTheWheelsCrashes build their scene inline. Each calls FlightScene with FlightSimulatorTypes.casual2 and places a waypoint named "First" at (0, 20, 300) with index 0. Each creates a runway through Runway(-0.6f), spawns a plane at the origin, calls Load, sets PlayerInput.Instance.Throttle to 1 and advances PlayerLoop by 0.5 seconds. Only after that do they differ: one picks between the runway and a fresh grass BoxCollider depending on onRunway, and the other builds a fuselage contact. The duplication is the whole problem, so it calls for a small test helper next to the existing ones like Hit and Forward.

The tests need both the plane and the runway collider, because the runway is passed into contact points and, in the first test, may be chosen as the ground. I could return a tuple or a small struct. But the file already leans on plain helpers, so I'll have the helper return the FlightSimulator and hand the runway back through an out parameter. It needs a doc comment saying what state the plane is in: casual2, full throttle, half a second in. Each test then declares the runway and calls the helper. The steps have to run in the same order as before, with Runway placed before Plane and throttle set after Load, so that physics and level state at the start of each test don't change. The rest of each test, from setting speedRelativeToMax onward, stays as it is.

Nothing outside this test class needs to change. Other test files are getting similar small setup helpers, but they don't depend on this one. No new test is needed, because this is a pure refactor. The proof is that the existing theory cases and the fuselage fact still pass with the same outcomes: landing only for wheel contact on the runway below landing speed, and a crash for every other contact.